The IconIdea component ends its render method with a stray `#pragma warning disable 1998`. Nothing ever restores that warning, so async-without-await diagnostics stay silenced for the rest of the file, including the Size parameter and anything after it. The aim is to scope suppression correctly and keep the icon's rendered output unchanged.

IconIdea's render method writes the icon's SVG markup with AddMarkupContent and then closes the element. Right after the method's closing brace, before the `[Parameter] public IconSizes? Size` property, there is a `#pragma warning disable 1998`. CS1998 is the warning for an async method with no await. Nothing in this area uses async, and a disable placed after the method body covers no code that could raise it. It probably exists to pair with a matching disable/restore elsewhere in the file, but as placed it only turns the warning off from here onward and is never restored.

The simplest fix is to delete the stray directive rather than add a matching restore. A restore would keep a pair that guards nothing. I still need to check the rest of the file and sibling icon components for the same pattern, since the other changed files probably share it. A build with warnings enabled should show no new CS1998 hits, and the rendered SVG should stay byte-identical.